The achievement platform classes do not provide the lookup members that IAchievementPlatform requires: priority, getting one achievement or all of them, converting an entry, and checking whether an achievement is held or can be rewarded. Until they do, these platforms cannot be used through that interface.

Right now this platform class has only its setup members, such as an empty Initialise, and nothing for the achievement lookups that IAchievementPlatform requires. This platform holds no achievements, so the answers are plain. GetPriorty returns 0. GetAchievement and ConvertToAchievement return a default KeyValuePair. GetAchievements returns a new empty Dictionary each time, not null, so callers can loop over it safely. HasAchievement and CanRewardAchievement both return false. The method name GetPriorty is spelled oddly, but I keep it as it is so it matches the interface. I could have thrown NotImplementedException instead, but any shared code that walks every platform would then crash.

AchievementID and Achievement come from the DB namespace, so this file needs using DB. The two sibling platform classes get the same members, and they need System.Collections.Generic added to their usings. A test should check that GetAchievements is empty and non-null, and that HasAchievement and CanRewardAchievement return false for any id.